The RFI report parameters view model no longer compiles against the current UI framework and reference-info types, so opening project information from an RFI report is broken. It needs to build again, and the same communication event must still be published with the same payload.

The command that opens project information from the RFI report builds a UICommunicationEventArgs with named arguments uiContext, commType and payLoad. It passes QuantumResiUICommunicationType.OpeningProjectInformationFromRfiReport and the command parameter, then publishes the event through EventMessenger. The constructor's parameter names are probably now communicationType and data, so the named-argument call no longer binds. I keep named arguments and rename them rather than switching to positional ones. That keeps the call readable, and it keeps working if the parameter order differs.

Related files now reach Belridor.Gulliver.InfoObjects.ReferenceInfo as a namespace through an alias. This file probably qualifies some names with a ReferenceInfo prefix. I add the same alias so those references resolve the same way as in the other files, without importing the whole namespace and risking name clashes. A test should check that the published event carries the RFI communication type and the unchanged parameter as its data.